The example console program and the SDK UI hard-code protocol values as bare numbers: the default TCP port 3570, the 22-byte length that marks an online ticket, and the ACK response byte 6. These duplicate knowledge the library already holds. They can drift out of sync and make the sample harder to read. The sample should use the library's shared named values so it stays consistent with the SDK.

Right now Main falls back to port 3570 when no argument is given. The OnTicket handler treats any packet whose length isn't 22 as offline, and for those it calls SendResponse with the literal 6 as the acknowledgement. The comment explains that online tickets carry 22 bytes and that the library acknowledges them itself. Nothing in the code names the numbers, though. A reader has to trust the comment, and if the protocol constants ever change in the library, this example would quietly disagree with it. The UI form does the same thing with 3570 for the TCP/IP port fields.

I want to pull these values from the library's constants class in Brimeno.Inner.Constantes: PORTA_PADRAO, BILHETE_ONLINE_TAMANHO_TOTAL and COMANDO_ACK. I'd rather do that than declare private constants in the example, because a local copy still duplicates the definition. Behaviour should stay identical, so I need to check that these constants really hold 3570, 22 and 6. The offline test must stay a not-equal comparison. Only the sources of the values change, and the UI form gets the same treatment. A small test could assert those three constant values so the sample and UI keep their current behaviour.